Several event handlers, including ExitBattleButton's click handlers, still give their parameter the generic name obj. It says nothing about what the handler receives. Give these parameters names that describe their role, so the handlers read clearly, with no change in behaviour.

In ExitBattleButton, both HandleExit and HandleOnClick take a ButtonSymbol named obj. That is the generic name a tool tends to produce when it stubs out a delegate handler. In the part of the bodies I can read, neither handler refers to the parameter. HandleExit checks whether Confirmed is null, and HandleOnClick checks TooltipAnchor. So renaming it to button only affects readability and cannot change what either method does. The same obj pattern appears in handlers on ContactUsItem, ContactUsCategoryDialog, ChatMessageItem, BuildingSubViewComponent and DeployabilityMap, so I am renaming those at the same time to keep the naming consistent.

A parameter name is not part of a delegate's signature, so subscriptions stay valid. I still want to check the rest of each method body and replace any remaining use of obj, so nothing breaks at compile time. No behavioural test is needed. A clean build is the check that matters.